The test's DataAccessor carries its own copy of the node/key data store: a dictionary, a lock, and the same "node/key" lookup logic. The shared test store does the same job. The test double should reuse that store and only add the ability to hold reads, so the two copies don't drift apart.

Right now DataAccessor implements IDataAccessor directly. It keeps a public Data dictionary and locks on it in both saveData and getData, building the key as nodeId + "/" + key. In getData it sets Asked and then waits on Gate before the lookup. That lookup and locking copies what the shared DataStore in the other test file already does with its values dictionary. The only behaviour this test needs is the gate around reads. So I'll derive from DataStore instead, make DataStore.getData virtual, and override it here to set Asked, wait on Gate, then call base.getData.

I'd rather inherit than wrap a DataStore instance by composition, because that would still need pass-through methods for every member. Subclassing keeps saveData as inherited, and locking stays inside the base class. Before removing the public Data field, I still need to check whether any test reads it directly. A test should still show that a read blocks while Gate is reset, and that Asked fires first.